Throwing an explosive throwable, such as dynamite, at a target that is very close to the player produces a broken throw. The launch speed comes out as NaN, so the projectile's velocity is invalid. A close-range throw should still produce a valid, finite launch, and this should be covered by a test.

The throw code in PlayerWeaponObject, and the matching code in PlayerWeaponScript, computes launch speed as sqrt(9.8 × (distance − 1.5)). For a 45-degree arc, 11.5 gives about 9.9. When the target is less than 1.5 units away, the argument is negative and Mathf.Sqrt returns NaN. That NaN is fed into AddForce, so the Rigidbody's velocity becomes NaN. Smoke bombs skip this path. I clamp the inner term with Mathf.Max(0, …) so that short distances give a speed of 0 instead of NaN. I prefer this to a minimum-distance guard that refuses the throw, because the throw still happens, it just drops at the player's feet. Both copies need the same fix, and their comments need updating.

The combat test should cover the real scenario. In it I make the dynamite throwable available and give it a projectile prefab taken from ps.PlayerWeapons[4].ThrowablePrefab. I then switch to it, go to GuardBack, melee the Guard and throw. The test asserts that currentFireTarget is the Guard and that the spawned GrenadeBomb(Clone)'s velocity.z is not NaN. Checking the z component is probably enough to catch the NaN impulse.